Escaping text for SQL string literals is done several different ways across the codebase: inline null-coalesce-and-replace expressions, a private helper in PARAGON, and a separate `sql_text` routine. All escaping should go through one shared helper, so every spliced value is handled the same way and is easier to maintain.

In this file, two values are spliced into quoted SQL literals. `jednostkaMiary` comes from `JednostkaMiary(itemId)`. `ob_opis` comes from `ob_comment`, unless the comment is "0". Both use an inline `(x ?? "").Replace("'", "''")`. The same expression is repeated elsewhere. PARAGON has its own `SqlLiteral`, which returns null for null rather than "", though concatenation renders both the same. Other code calls `sql_text`. None of this is wrong on its own, but each copy can drift. I want one shared `EscapeSqlText` that turns null into "" and doubles single quotes, and I'll call it everywhere.

The "0" check on `ob_comment` stays outside the helper because it is specific to this caller. The existing comments about null and quote doubling still hold. `SqlLiteral` goes away. I still need to check that `sql_text` did nothing beyond doubling quotes before replacing its callers. A test should cover four cases: null becomes "", it's becomes it''s, text without quotes comes back unchanged, and a comment of "0" still gives "".